The cab assignment list in the physical startup snapshot is too thin to be useful. Each row carries only the train, the source connection and the cab. An operator cannot tell whether a cab's intention has been confirmed by a live association, whether that cab holds control authority and why not, what happened to its last command, which virtual address it dialed, which registration it belongs to, or the train's lead DCC address. When a source is no longer listed, the row shows a raw GUID instead of the connection's name. The snapshot should report all of this. Separately, the identity re-read during rebind has to follow the cursor-based cab input reading.

The capture turns each row of `world.CaptureCabIntentions()` into a `PhysicalCabAssignment` that carries only the train id, train name, source connection id, a display name and the cab id. The display name comes from the listed throttle input sources, and if the source is missing it falls back to `SourceConnectionId.ToString("N")`. The intention row already carries a `SourceConnectionName`, so the fallback should use it. Everything else an operator needs depends on state this capture already has: `cabAssignments` for the live association, `controls` for the train's control, and `worldState.Consists` for the registered binding.

For each intention I look up the live association and the control by train id, and I find the binding by matching `Binding.Definition.TrainId`. If there is no live association, the state is "awaiting-confirmation"; otherwise it is "active". Command status and reason come from the live association, and the status defaults to "none". The registration id comes from the live association first, then the binding, then `Guid.Empty`. Authority needs more than a field copy: it depends on the row, the live association, the control, the sources and the request. I put it in a locked helper so the capture stays readable and the logic can be shared. The train name goes through a helper as well, because a train with no control still has a name in the world state. The lead DCC address is computed from the control's definition, or from the binding's definition when no control exists, and it is null when neither exists. The existing sort by train name and id stays as it is.

The rebind path currently reads `hardware.ReadCabInput(connection)` using only the live connection id. Cab input is now read per source from a cursor, so under the gate I capture the live association's `Cursor` together with its connection. I read fresh input only when both are present. A live association without a cursor gives no fresh program, and that falls into the existing re-check after the gate is retaken. The hardware call still happens outside the lock.

Callers and the hardware fakes for `ReadCabInput` need the new signature, and `PhysicalCabAssignment` needs the added constructor parameters and the `LeadDccAddress` init property. Tests should check four things: an intention with no live association reports "awaiting-confirmation" and takes its registration from the binding; an unlisted source shows the intention's connection name rather than a GUID; the lead address is null when neither a control nor a binding exists; and rebind passes the live cursor to the input read.